The round screen always shows Pause, Restart, Quit and Next along the top, whatever state the round is in. Next can be pressed mid-round to skip a level, and Pause stays offered after the round is already over. The Restart option should go. During play the player should see only Pause and Quit. After a win they should see Quit and Next. After a defeat they should see only Quit. Buttons that are not offered should not be reachable at all. Then a level cannot be skipped, and each ending offers only the moves that make sense.

Right now the scene builder creates four buttons at fixed spots near the top edge: Pause, Restart, Quit and Next. They never move. The end popup has a mover parked at 1000,1000, and the game's setup, victory and defeat responses drive it: index 0 on setup, index 1 on victory or defeat. Restart also has supporting code. In XonGame.SetUp, the player's line is ended and the player is reset to (0,0). In XonEnemySpawner.CreateEnemies, the previous round's enemies are destroyed. Both exist only for a restart in place. With Restart gone I can drop them, since a fresh setup no longer needs to undo an earlier round.

I want buttons to appear and disappear through the same move-in and move-out mechanism the popup already uses, rather than a new show and hide path. Pause becomes a child of the popup, placed so that while the popup rests a screen below its target, Pause sits in the HUD. When the round ends and the popup slides up, Pause slides out of view with it. The popup is made at the origin, so Pause's offset has to be given relative to the popup's resting point. Next is parked at 1000,1000 and gets its own mover. A toggle with two entries ties them together. Setup and exit drive the popup. The second entry brings Next in. Victory activates index 1, defeat activates -1, and the defeat case is the one I need to get right: the popup should rise but Next must stay off-screen.

The test helper has to match what a player can actually reach. Player.Click should refuse any target outside the camera's view, and Player.Show should list only visible buttons. Otherwise the parked Next would still be listed and clickable.

The test should pin down the button list in each state: "Pause, Quit" in play, "Quit, Next" after a win, and "Quit" after a defeat. It should check that clicking Next mid-round fails. A win followed by Next should load level 02 with four lives showing. Quitting after a defeat should leave Continue locked in the menu. The old restart assertions go away.